The automation player's playback code is hard to read and partly misleading. A constant called FPS actually holds the length of one frame in seconds. A local variable is prefixed like a field, loop counters and temporaries have cryptic names, the playback coroutine's method name doesn't follow our naming style, and the bundle-loaded callback calls its parameter `obj` and casts it in a roundabout way. There is also a redundant `using`. I want this file's names to say what things are, with playback and test-name loading behaving exactly as they do now, so the drag-interpolation logic can be maintained safely.

The Automator replays recorded steps inside a coroutine. For drag-like steps it takes the target object's starting position and computes a step duration from the recorded wait divided by `_speed`. It splits that duration into at least one segment, using the duration divided by a constant, and moves the fake mouse position linearly from `begin` to `end` across those segments. The constant is named `FPS` but holds 0.016666668f, which is seconds per frame and not frames per second. Anyone reading `pTime / FPS` would assume the wrong units. That is the most misleading name in the file and the main reason for this pass.

The rest of the problems are smaller but add up. `_currentGameObjectInitialPosition` is a local, yet its underscore prefix makes it look like a member, and it sits right beside the real field `_currentGameObject`. `pTime` hides that it is the scaled duration of the step. `nSearch` is a float loop counter that indexes segments and does not search anything. `Playback_Coroutine` breaks the PascalCase used by the other methods. In `OnAutomationsBundleLoaded`, the parameter is `obj`, the cast goes through `(object)` before `as AssetBundleLoader` for no reason, the result is misleadingly named `asset`, and the loop variable is `n`, although it is an asset path from which we strip the folder and the ".json" suffix. The `using Touch;` sits right after `using Framework.Utils;` and is probably redundant inside this namespace. I'll confirm that nothing stops resolving once it is gone.

I'm doing this purely as renaming and not as a restructure. The interpolation loop has subtle timing, with `skipFrames`, `beginTime` from `Time.unscaledTime` and `segmentWait`. Extracting it now would risk changing replay behavior that recorded tests depend on. So I'll rename the constant to say it is a frame duration, keep its value exactly as it is, and rename `pTime` to a step-duration name and `nSearch` to `segment`. The expressions stay the same, so `segment / segments` still gives the same interpolation fraction and `Mathf.Max(1, …)` still guarantees at least one segment. In the bundle callback I'll use the plain `as` cast, which gives the same result as the double cast, and name things `loader`, `bundleLoader` and `assetPath`.

The scope of each rename matters. The constant is a private const, and the coroutine method is private and only started from `StartPlayback`. The public `StartPlayback(bool)` signature does not change. None of the renamed identifiers are serialized fields, so scenes and prefabs that reference this component should not lose data. `RandomSeed` and the other serialized members are left as they are. The callback's parameter name changes, but it is passed as a method group, so callers are unaffected. I'll still search the project for any reflection or string-based references to `Playback_Coroutine`, just in case.

The same cleanup is going into neighbouring files in this batch: the asset loader's `coroutine` parameter becomes `coroutineContainer`, the RectTransform helpers get `offset`/`anchor`/`_cornersBuffer`, and the binders get simpler attributes and clearer locals. This file should match that style. I won't touch the logic of the step-matching conditions or the touch-indicator updates.

For verification, the key thing to pin down is that replay is identical. Replaying an existing recorded automation with a fixed `RandomSeed` should produce the same sequence of fake mouse positions and the same total accumulated `allWaitTimes` as before. A focused check of the segment count and interpolated points for a known wait, speed and start/end pair would catch any slip in the renamed expressions. Loading the automations bundle should fill `TestNames` with the same names, without folder or ".json", as it does today.